Every structural object in the model (nodes, lines, areas, materials and their SAP variants) keeps its name in a field called `cye`. The name says nothing about its purpose, yet it is read all over the code. It sets the Rhino object name when baking, appears in `ToString` output, and is the identifier passed to the analysis program for materials, areas and boundary conditions. Even the `StructNode` doc comment has to refer to it as `cye`. Please give this field a clear, conventional name everywhere it is used. Behaviour and output must stay the same.

The object name is stored in the field `cye`, probably declared on `StructObj`, and it is used in many places. `StructNode.copyFrom` copies it. The bake paths assign it to `attr.Name` before adding points, curves and breps. The IFC export passes it to `IfcBoundaryNodeCondition`. Material code passes it to `SetMaterial`, `SetMPIsotropic`, `SetWeightAndMass`, `SetDamping` and `mParams.Apply`. The SAP area code passes it to `AddByPoint`, `SetOpening`, `SetLocalAxesAdvanced` and `SetOffsets`. `genName` falls back to the type name plus `mId` when it is empty. Nothing is broken. The field is just unreadable, and the node's summary comment has to call the analysis-program name `cye`.

I'm renaming it to `m_Name`, which matches the existing `m_AnalyticalName` and `m_Location` fields. I considered wrapping it in a property instead, but the SAP area code passes it as `ref m_Name` to `ao.AddByPoint`. SAP writes the created area's name back through that argument, and a property cannot be passed by `ref`. So it has to stay a plain field with the same type and accessibility.

The rename touches every reader and writer: the declaration, the node, line, area and material classes, the SAP element copy routine and `genName`, the SAP material `ToString` and bake code, and the SAP area builder. I also update the `StructNode` doc comment. The build will catch any missed reference. I still need to check whether anything serialises or reflects on the member by its old name, because that would not fail at compile time. The other short names nearby, such as `cyo`, `cyi`, `cox` and `coy`, are equally unclear, but I'm leaving them for separate work.

No strings change, so tests should pin the output down. A node's, line's, area's and material's `ToString` text must be identical. `copyFrom` and the SAP element copy must still carry the name across. `genName` must still return the stored name when one is set and the generated type name plus id when it is empty. Baked Rhino objects should still carry the same object name.